The trace-conversion loop declares `sourceFile`, `extraOptions`, `arguments` and the `editcap` process at the top of the method. They are then reassigned on every pass over the import directory. This makes it unclear which values belong to one file's conversion and invites stale state leaking between iterations. Each iteration's working values should be scoped to that iteration, with conversion behaviour unchanged.

Right now the method declares four variables before the `foreach` over `Directory.GetFiles`: a `FileInfo`, two strings and a `Process`. Inside the loop each one is assigned fresh, so nothing actually depends on a value surviving from one file to the next. `extraOptions` is reset to an empty string before the dedup check. `arguments` is rebuilt from `sourceFile` and `currentDirectory`. A new `Process` is constructed every time. The outer declarations only widen the scope, and they make a reader check whether a previous file's options or process could leak into the next one. I am declaring each at its point of first assignment instead: `sourceFile` at the top of the loop body, and the other three inside the extension-match branch, since only that branch uses them.

This is a pure scoping change. The argument string, the editcap path, the hidden window style and the exception path for a null `SelectedItem` all stay as they are. Related code in the turn-thread prediction and `getPrecedingTurnThread` has the same hoisted-declaration pattern, so I am tightening those in the same pass. A test need not assert new behaviour. Converting a directory with and without dedup checked should produce the same editcap arguments per file as before.